Activating an artefact unlocks the wrong follow-up artefact. It unlocks one entry too far in the progression, while the cell brought to the top of the list belongs to a different artefact. Activation should unlock the artefact whose cell is moved, so progression skips nothing and the list matches the unlock state.

In the activation handler, after `GameManager.ReloadData()`, the code checks `artefects.Count > artefect.UnlockOrder + 1`. It then sets `isUnlocked` on `artefects[UnlockOrder + 1]` and passes that entry to `GameManager.Inst.UnlockArtefect`. But it moves `artefectsCell[UnlockOrder]` to first sibling. So the artefact that gets unlocked and the cell that gets promoted are one index apart. `UnlockOrder` probably already holds the index of the next artefact, so the extra `+ 1` skips one. I could instead shift the cell index up by one. The cell index is the one that matches the intended order, though, so I make the unlock use `UnlockOrder` directly.

The bound becomes `Count > UnlockOrder`. That still keeps the index in range, and when `UnlockOrder` reaches `Count`, nothing unlocks. The same pattern is repeated across the AE*Cell classes, and each needs the identical correction. Any comments that name specific indices also need updating. A test should activate an artefact with a given `UnlockOrder` and check that exactly that index becomes unlocked, that it matches the promoted cell, and that the last artefact unlocks nothing without throwing.